Calls that are still in progress never show up among the unfinished call records. A record with no terminated time and no termination reason is dropped. Live calls should be reported as unfinished until their segment produces a finished record, so that consumers can see ongoing activity.

Right now, a record goes into CDRs when it has a TerminatedDateTime, a SourceDN, a TerminatedReasonId, and is not deleted. UnfinishedCDRs takes the other undeleted records whose segment has no finished record, but it also requires TerminatedReasonId.HasValue. A call still in progress probably has neither a terminated time nor a reason id, so that filter drops it. The only records left in the unfinished list are terminated ones that lack a SourceDN or otherwise failed the finished test. I want to widen the filter so a record qualifies when it is still in progress (no TerminatedDateTime) or when it has a reason id. I won't simply drop the reason-id check, because that would also let in records that have a termination time but no reason, and those look inconsistent rather than live.

The segment exclusion stays as it is, so a segment that already has a finished record never shows up as unfinished. The comment also needs to describe the new condition. One edge case is a record with no terminated time that still carries a reason id, and it passes either way. Tests should cover several things. An in-progress record with no finished sibling should appear. An in-progress record whose segment has a finished record should not. A deleted in-progress record should stay out. A terminated record with no reason id should still be excluded.